The tyre screen tests share one seeded store and depend on each other. Some use the same tyres and seeded observations, and some assume values another test may change. Resolving an observation on BRG2001 changes what the details test sees on that tyre. The expected tread depth is a fixed string, even though other tests may add inspections. Edit, scrap and move tests also work on tyres that may be used elsewhere. I want each tyre test to set up and check only its own data, so the tests pass in any order and alongside the rest of the suite.

Right now these tests lean on fixed seed data in AppSession.Store. The details test opens BRG2001 and expects "11,5 mm" and "Sidewall cut". The resolving test opens the same tyre, marks observation 502 resolved and then checks that "Irregular wear" has gone. The task test opens DUN3002 and expects the task to carry tyre 8 and observation 503. So the first two tests share a tyre, and one of them permanently changes what the other sees. The tread value is typed in by hand, so a new inspection on that tyre from any other test would break it. Whether a test passes depends on which tests ran before it.

I'll give the observation tests their own data. A small static helper will add a new open observation to tyre 2 (MCH1002), using Irregular wear with ObservationActionId 4 and an id from Store.NextId(), and return it. Each test builds what it needs, runs against it, and sets Resolved to true before its last check, so nothing stays open for a later test. This is better than picking yet another seeded observation per test, because seeded ids like 502 and 503 are exactly the shared state that causes the trouble.

For the details test I'll add one observation, open MCH1002 and check for Michelin, X Multi Z, the size, TyrePosition, "18 mm" and "Irregular wear". The tread line will be worked out from the latest inspection of tyre 2 in the store, formatted as "{TreadCenter:0.#} mm", instead of a fixed string. That means an inspection added earlier in the run still gives the right value. The step that taps Vehicle and expects Volvo FH16 stays the same, so MCH1002 probably needs to sit on that vehicle. I should check the seed to confirm that.

The resolve test and the task test become one test. I'll add two observations to tyre 2 and tap "Mark as resolved" from the "more" menu. I don't want to rely on which row the menu acts on, so I'll assert that exactly one of the two is still open and keep that one. Then I'll tap "Create new task", check that MCH1002 shows, fill in the title "T6 task" and assignee Thabo, and save. I'll mark the remaining observation resolved, then assert that the task carries the tuple (2, open.Id). This ties the task to whichever observation actually stayed open, rather than to a seeded id.

The edit and scrap tests move to tyres that nothing else uses. The edit test moves from DUN3005 to MCH1004, and the store check looks up tyre id 6 instead of 18. The scrap test moves from MCH1006 to BRG2005. The move-to-site test on DUN3004 now picks Durban and expects SiteId 3 instead of Johannesburg and 2, probably so the move is a real change and does not land on a site other tests rely on. I still need to check the seed to confirm those ids and that no other test in the suite touches MCH1004, BRG2005 or tyre 2's observations.

What the tests should pin down is this: the observation shows on the tyre screen, "Mark as resolved" resolves exactly one of the open observations, and a task created from the tyre carries both the tyre id and the still-open observation's id. The edit, scrap and move results should also land on the intended store records. Each of these should hold whatever order the tests run in.